Several features on the tabs for tasks, IPs, DREFs, entities, links and calendars fail today. Filtering on the current row's cell, or copying it, throws when the cell is empty. When a reload resets pagination, the grid still shows the rows of the page the user was on, while the page index goes back to 1. Items named "Information_Process_<n>" fail to resolve, so their process information never appears. All three should work: an empty cell should filter or copy without a crash, a reset should show the first page, and numbered process entries should resolve.

Today the filter-from-row handler and the copy handler both read `CurrentRow.Cells[FilterColumnIndex].Value` and call `.ToString()` on it directly. When the cell holds null, which is probably common in optional columns, that throws a NullReferenceException before anything else happens. For filtering, `Convert.ToString` is the simplest fix. It turns null, and probably DBNull, into an empty string. An empty filter text is a reasonable result for "filter on this empty value", and it keeps the six branches of that switch as one-line calls.

For copying, a null-safe conversion is not enough. `Clipboard.SetText` rejects null and empty strings. So I'll route all six tab branches through one small private helper. It takes the cell value, converts it with `?.ToString()`, and only writes to the clipboard when the text is non-empty. On an empty cell the copy then does nothing, and the clipboard keeps its previous contents. I think that is better than clearing the clipboard or showing an error. Putting this in one helper also keeps the six cases identical.

The pagination bug comes from ordering. In each of the six load methods (LoadTaches, LoadIps, LoadDrefs, LoadEntites, LoadLiens, LoadCalendriers), the page of rows is fetched with the current page index *before* the `p_Recompute_Pagination` block resets that index to 1 and recomputes the page count. Suppose a user is on page 3 and a recompute happens. The grid gets rows 1000 to 1500 of the new result set, while the index says page 1. If that set has fewer rows, the page can even come back empty. The fix is to move each fetch to after the recompute block, so the bounds come from the final index. The tasks tab also counts valid and invalid rows from `list`, and that count has to stay after the fetch. Moving the existing comment about 500-row pages along with the fetch keeps it next to the call it describes. I am not touching the page-count formula or which filters each count uses. That is a separate question, and the existing comments describe it.

The process-information lookups take the text after the "_" in names like "Information_Process_<n>" and use it as an index into various `Items` collections. But `IndexOf("_")` finds the first underscore, the one after "Information". So the `Substring` gives "Process_<n>", and `Int32.Parse` throws. The number always comes after the last underscore, so `LastIndexOf` is the right choice. This holds in four places: the task configuration, the marker types (`nType`), the entities, and the IPs. All four get the same fix.

For edge cases: a name that is exactly "Information_Process_" with no number still fails to parse, as it does now. A number outside the range of `Items` is beyond this fix too, and those paths still need a look. For the copy helper, a whitespace-only value is non-empty, so it still gets copied.

Tests should cover these cases. Filtering and copying on a row whose chosen cell is null must not throw, and the copy must leave the clipboard unchanged. On each tab, going to a later page and then reloading with a recompute must show the rows from offset 0 with the index at 1. An item named "Information_Process_2" must resolve to index 2 in each of the four lookups.